The model calibration operation validator builds its validation issues with an explicit cast of the fifth constructor argument to a pair of doubles. This ties it to one parameter type of `ValidationIssue`. The other validators in this area already pass a plain null there and are being aligned with the current core validation types. This validator should do the same, so it builds cleanly and reads consistently. The issues it reports must not change: producer missing, producer inactive, invalid flow path, and missing flow correlations should keep the same paths, targets, property names and messages.

The validator for `ModelCalibrationOperation` adds four kinds of issue. The first is "no producer" when `Producer` is null, raised on the operation itself. The second is "producer inactive" when `Producer.IsActive` is false, raised on the producer. The third is an invalid flow path when the operation has neither a well nor a flowline; its path is the given path with `Validation_BranchEnd` appended through `GroupValidator<ModelCalibrationOperation>.GetPath`. The fourth is "at least one flow correlation" when both the vertical and horizontal correlation collections are empty. Each one calls `new ValidationIssue(...)` with seven arguments. The fifth argument is always null, but it is written as `(Tuple<double, double>)null`.

That cast names a specific type for a slot the validator never uses. Other validators that change alongside this one pass a bare `null` in the same position, for example `CreateIssueWithCustomMessage` and the boundary-condition check. The fifth parameter is probably no longer, or no longer only, a `Tuple<double, double>`. If so, the cast either fails to compile or selects a constructor the core no longer intends. Either way, hard-coding that type here is fragile.

My fix is to drop the cast and pass `null`, so the compiler binds to whatever the constructor now declares. I could cast to whatever the new type is, but that repeats the same coupling under a new name. It also buys nothing, because the value is always null and the other validators already call the constructor this way. I'll leave `GroupValidator<ModelCalibrationOperation>.GetPath` as it is. Some sibling validators are switching to `ValidationPathHelper.GetPath`, but this file's path helper isn't part of what breaks, and changing it would widen the scope. It is still worth checking later whether that helper stays available.

The one edge case is overload resolution. If `ValidationIssue` had two seven-argument constructors differing only in a reference-typed fifth parameter, a bare null would be ambiguous and the cast would have been needed. The sibling files pass a bare null in the same position, so there is probably a single applicable overload. I'll confirm the build resolves it the same way here. The `(IValidation)` casts on the fourth argument stay as they are. They don't interfere, and removing them isn't needed for this change.

Tests should check that behaviour is unchanged. A null producer should give one issue whose target is the operation and whose message is `Validation_Operation_NoProducer`. An inactive producer should give an issue whose target is the producer and whose message is `Validation_Operation_ProducerInactive`. An operation without a well or flowline should give the flow-path issue, with `Validation_BranchEnd` appended to its path. An operation with empty vertical and horizontal correlation collections should give an issue with property name `Header_FlowCorrelations` and message `Validation_AtLeastOneFlowCorrelation`. All four should have message type `Others`.